The chapter star-reward code misspells "diamond" as "Dimand" or "Diamand" in the public SaveManager accessors for the per-chapter reward flag, and in StarAwardPg's field and property. The misspelled API is confusing to search for and easy to get wrong, so every caller and test should use the correct spelling.

SaveManager exposes GetChapterDimandFlag and SetChapterDimandFlag. They read and write a PlayerPrefs int under the key "ChapterDiamond" plus the chapter number, where 0 means not claimable, 1 claimable and 2 claimed. StarAwardManager calls both when it refreshes a chapter, and StarAwardPg calls both too. StarAwardPg also has a private m_diamand text field and a public CurDiamand property. I'm renaming these to the correct spelling. The rename changes no behaviour. The PlayerPrefs key is already spelled "ChapterDiamond" and stays untouched, so saved progress still loads. That is why I'm renaming the methods rather than adding correctly spelled wrappers next to the old ones: wrappers would keep the typo alive.

Because the method names and CurDiamand are public, every call site has to change together, or the build breaks. That includes the MainMenuTests assertions on the flag. Other callers probably exist, and I need to search for all of them. The existing tests already fix the behaviour that matters: flags of 0, 1 and 2 in the right states, and the 50-diamond grant. They should pass unchanged apart from the new names.